The test menu scene gives the shop manager weapon and role stat sliders but no equip window. Shop flows that buy and equip a weapon or hero, like the new weapon and hero shop tests, need that window present, as it is in the real MainMenu scene.

MenuSceneContent fills in what the MainMenu scene file normally carries and blank placeholders cannot. It runs before MainMenu.Awake. Today it sets the ready panel's hero, the shop manager's weaponsliders and rolesliders, and the music object's components, but it leaves shopmanager.equipwindow unset. The new shop tests call shopmanager.Buy and Equip after clicking a WeaponShop or RoleShop entry. Those paths probably reach the equip window, so with the field null they would fail or behave unlike the real scene.

The fix is to load the prefab from Resources at "MainMenu/EquipWindow" and take its EquipWindow component. This matches how readyHero and RoleCarousel are already loaded. I could construct a blank component instead, but the equip window probably needs its own child labels and wiring, so a prefab is more faithful. That prefab resource must exist with an EquipWindow on its root.

I'll also extend the header comment to mention the equip window. The J24 weapon and hero tests pin this down: after Equip, the weapon test's label reads "已装备" and the equipped weapon or role persists.